The file helpers in the GalraRo.Core.IO File class reach the impersonation helper only through the type alias Td, declared at the top of the file. Td is an opaque name, so a reader of Delete, the byte-array reader, the stream reader and the Write overloads can't tell at a glance that these methods switch the Windows identity. The class documentation has the same problem because it refers to Td.Impersonate and Td.Undo. The calls and the docs should name the Impersonation type directly, and the behaviour of every overload must stay exactly the same.

Today the file pulls in GalraRo.Core.Security.Impersonation under the alias Td. Every overload that takes a domain, user and password calls Td.Impersonate. If that returns true, it does the plain file operation and then calls Td.Undo. Some overloads call Undo inside a finally block: the stream reader and both Write overloads. Delete and the byte-array reader call it straight after the work with no finally. The byte-array reader and the Write overloads also have an else branch for when impersonation fails. The XML summary on the class repeats the Td names. Nothing in the logic is wrong. The problem is that the alias hides which type actually does the identity switch, which matters when someone reviews code that touches credentials.

I could rename the alias to something longer, but a plain using of GalraRo.Core.Security gives the real type name with no indirection, so that is the approach. The risk is a name clash. GalraRo.Core.Security might contain other types whose names collide with something in GalraRo.Core.IO or System.IO, or the class this file declares, File, might clash with something there. That is worth a compile check, because bringing in a whole namespace is broader than a single alias. Impersonation also has to be reachable as a type from that namespace and not nested somewhere else. The alias pointed at GalraRo.Core.Security.Impersonation, so that looks right.

The edit is mechanical: every Td.Impersonate becomes Impersonation.Impersonate, every Td.Undo becomes Impersonation.Undo, and the summary text changes to match. I will keep each call site's structure as it is. That includes the difference between overloads that use try/finally and those that don't, and the existing else branches. Changing those would be a behaviour change outside this task. Other files probably reference Impersonation through their own usings or aliases, and this edit does not affect them. Still, it is worth a search for other Td aliases so the naming is consistent across the codebase.

No new behaviour needs testing. A successful build is the main check, and it also catches any ambiguity introduced by the new namespace import. If there are existing tests for the impersonating overloads, they should pass unchanged. Those tests would check that the plain operation runs and Undo is called when Impersonate returns true, and that the else paths still behave as before when it returns false.